The games tests open the game list by copying what the home bar's games toggle does: they ask for course 15 and then show the game select view directly. The toggle itself is never exercised, so the test misses it if it breaks or changes. The setup should reach the game list the way a user does, by tapping the games entry on the home bar.

Right now the constructor taps AgreeBtn and waits until the host can find the GamesTog node. It then skips the toggle and does the toggle's job in the test. It calls NetManager.Instance.CourseGet.GetInfo(15, …), stores the result in DataManager.Instance.CourseInfo, and calls UIManager.Show<HMView_GameSelectView>(). That copy can drift from the real handler, and the tap path gets no coverage. The class summary even says the toggle is "another job". The readiness wait already exists, so I can simply use app.Tap("GamesTog") and then keep the existing RunUntil that waits for a GameSelectItem view.

Once the copied call is gone, the test no longer needs the DaldeZo.VelsaTec.Net and LightKit.UI usings. I should confirm that nothing else in the file uses them. I also need to update the summary so it says the flow starts from the home bar's games entry. One edge case: if the toggle's handler is not ready when GamesTog first appears, the tap could do nothing, and the wait for GameSelectItem would then stall. That wait now also checks that the tap opens the list and fills in its items.